Field-based equality and hashing in the metaObject class and similar classes are ignored when instances are compared or hashed through their common base type, for example in hash-based collections. These classes should take part in base-type dispatch so that equal objects match there.

Right now hashCode and equals here are declared `public virtual`. The base type probably already declares virtual members with the same signatures, so these methods start a new slot and hide the inherited ones instead of replacing them. Any caller holding a base-typed reference then reaches the base implementation, not the 31-based field hash and field comparison in this class. The same hiding pattern appears across many classes, some of which use plain `public` instead of `virtual`, so I am fixing them together.

Changing both methods to `override` fixes dispatch. Marking them `new` would only silence the hiding warning and keep the wrong behaviour. Override compiles only if the inherited member is virtual, abstract or override and the signatures match exactly, and I still need to check for subclasses that redeclare these methods. A test should call equals and hashCode through a base-typed reference on two instances with equal fields, check they are equal and share a hash, and check that a differing field breaks equality.